This chart control no longer compiles against the current OxyPlot and our helper layout. The setup that strips a plot down to zero margins fails on the legend margin and on the helper import. It should build again and still render legends with no margin.

Right now the file imports QUABERIX.Component.Alpha.Common.Helper.OxyPlotHelper as if it were a namespace. The margin-stripping routine then sets model.LegendMargin = 0 directly on the PlotModel, next to PlotMargins, PlotAreaBorderThickness, Padding and TitlePadding. In the OxyPlot version we now build against, legend settings probably live on a separate legend object, not on the model, so that assignment no longer resolves. OxyPlotHelper is also probably a static class rather than a namespace, so the plain using directive fails. Another file imports it the same way and needs the same `using static` fix.

I could reach into model.Legends inline here. But a helper in OxyPlotHelper that returns the model's legend keeps every call site the same and puts the "no legend yet" case in one place. I still need to check whether it creates a legend when none exists, or returns null. A test should show that after this routine the legend margin is 0 and the other paddings are still zero. It should also pass for a model that has no legend configured.